The code that loads the order lists casts the result of every decompression helper to a type it should already have. Each of the five loads (outstanding orders, limit open, limit settle, daily orders, daily settles) wraps the decompressed result set in an explicit cast before turning it into a list. The same pattern repeats in the branch setting, login and reload paths. These casts make the lines hard to read and hide type mismatches until runtime. I want the call sites to rely on the helpers' own return types, with no change to which lists are loaded or how.

Right now each list in this block is built from one nested expression. The code takes the value at record index 0 to 4 as byte[]. It decompresses that with ModelHelper.CompressByteToNResultSet, casts the result to NResultSet, and passes it to ModelHelper.NResultSetToArrayList. It then narrows the result with Cast to FXOrderOpen, FXLimitOrderOpen, FXLimitOrderSettle or FXOrderClose. The cast to NResultSet only makes sense if the helper used to hand back something looser. The helpers probably now return NResultSet and NRecord directly, so the cast does nothing except add noise. It would also keep compiling if the helper's type ever drifted.

I am removing only the redundant (NResultSet) casts. The (byte[]) cast on GetValueByIndex stays, because a record value is still untyped and the decompressor needs bytes. The Cast calls on each list also stay: they are what turns the generic list into the typed model list. Switching to var or adding wrapper helpers would be a bigger edit than the need calls for. Behaviour should be the same. A cast on a null reference succeeds, so removing it changes nothing for null results. The positional reading described in the comment, and the order of the PL recalculation, the list replacement and the premium step, are not touched.

The same cleanup applies where the pattern repeats. That covers the branch setting load, including the agent record and the (List<object>) wrappers before Cast. It also covers the login reply handling, the reload reply map, and the opened-positions queries that cast Rec() and GetNResultSetResult. I still need to check any remaining callers of these helpers. The main check is that everything compiles without the casts. A test should load a record with all five compressed parts and confirm each list gets the expected element type and count, exactly as before.